Stopping the video client while a connect or streaming operation is still in flight can cause failures, probably when the pending operation later completes. Stop should release in-flight operations cleanly and never break them. The Eden client has the same pattern and needs the same fix.

Today, when Stop runs and m_connectAsyncResult is not yet completed, the code closes its AsyncWaitHandle before nulling the field. wait_and_clear_async_result also closes the handle of an incomplete m_streamingAsyncresult, but it never nulls that field. Closing the wait handle of an operation that is still running is the likely cause of the trouble. The runtime or the completion path probably still needs to signal or wait on that handle, and by then it has been disposed, which probably throws. The handle belongs to the async operation, so it is not ours to close. What Stop really wants is to forget the pending result, so I null the fields instead. Nulling the connect result was already happening, so that path just loses the Close call.

The Eden client's wait_and_clear_async_result and Stop carry the same calls, so they get the same edit to keep the two in step. A test should call Stop while a connect is pending and again while streaming is pending. It should check that Stop throws nothing, and that when the operation completes afterwards, its callback runs without an exception about a disposed handle. It should also check that a restart after Stop still works.